The WooCommerce order fetch no longer compiles against the RestSharp version the project uses. HttpBasicAuthenticator cannot be found at the top-level RestSharp namespace. The basic-auth request with the consumer key and secret needs to build and run again so that orders can still be imported.

The order request sets TLS 1.2 and then creates a RestClient. It assigns RestSharp.HttpBasicAuthenticator with Consumer_Key and Consumer_Secret, and issues a GET to the wp-json/wc/v3/orders endpoint with after/before filters. In the RestSharp version the project now references, the authenticator types live under RestSharp.Authenticators, so the fully qualified name fails to resolve. The fix is to point at RestSharp.Authenticators.HttpBasicAuthenticator with the same two arguments, which keeps the authentication behaviour unchanged.

I could add a using directive instead. I keep the fully qualified style because that is how the existing line is written, and it touches nothing else. Method.GET and the RestRequest(string, Method) constructor probably still resolve in this version, but I should check them. Other files that reference the old authenticator path, which are probably changing too, need the same correction. A test should confirm that the request carries a Basic Authorization header built from the consumer key and secret.